The smart-report code asks for its data through several different members of wfEnumDataSources: DS_ITEMLIST for the show conditions, and elsewhere wfMicrosoftDataSource, dsaSystem, eSQL, eDataServer and wfEnumUseDefaultDataSource. The tables involved hold ordinary report data, such as the condition definitions, their combinations and the field-type lookup. The data source a query reaches should not depend on which enum name a particular author happened to pick. I want every report-related query to name one consistent data source, so that condition evaluation reads from the same place as the rest of the report.

In the show-condition code, three kinds of query pass PublicEnums.wfEnumDataSources.DS_ITEMLIST. The first is the load of a user-defined condition from tdSmartReportShowConditions, keyed by ConditionID. The second is the load of sub-conditions from tdSmartReportShowConditionCombinations when a combination is evaluated. The third is the two gbDBExistsCache calls in OP_LIKE and OP_NOT_LIKE, which run a quoted-literal LIKE test against tdSmartReportFieldTypes. None of these tables looks like an item list. The name seems to be a leftover choice and not a deliberate routing decision, though what DS_ITEMLIST actually resolves to still needs a look.

The same kind of drift appears across the related report code. The report header, the section lookup, the page settings and the formats use wfMicrosoftDataSource. A custom field uses dsaSystem for tsUsers. The user combo mixes eSQL and eDataServer for tsPrintBatch and tsUsers. The base lists use wfEnumUseDefaultDataSource. I'm settling on wfDataSourceData everywhere, because these are all plain data tables. Keeping a per-call-site choice would leave the mismatch that makes conditions fragile. The alternative would be to map DS_ITEMLIST onto the data source inside DataMethods, but that would quietly change every other caller of that enum member. An explicit argument at each call site is easier to audit.

In this file only the enum argument changes. The field lists, the tables, the ConditionID parameter, the wildcard replacement of "*" with "%", and the negation in OP_NOT_LIKE all stay as they are. One edge case is the cached existence check. If the cache key includes the data source, switching the enum could produce fresh cache entries or split them from the old ones. Whether gbDBExistsCache behaves that way still needs a look. The combination path also still needs to behave the same when it finds no sub-condition rows, which hides the field. That holds only as long as the query reaches the database that actually holds those rows. I should also search for any other callers still passing the old enum members, and I should not remove those members yet.

A test should load a user-defined condition by ID and check that it is found. It should evaluate an And and an Or combination with sub-rows and without them. It should also check that LIKE and NOT LIKE give opposite results for the same pattern, with "*" treated as a wildcard.